Several test classes repeat the same setup: each makes a uniquely named temp folder and forces PhoebeGlobalUtil's private cached data path to point at it through reflection. This duplication is fragile and easy to get wrong. Tests should get isolated temp data folders from one shared place.

Right now the ShareTests constructor builds a path under Path.GetTempPath() with a "share_" prefix and a GUID, creates the directory, and then uses reflection on the static non-public field s_AppDataPath so that GetAppDataPath returns that folder. PhotoEditTests, FManagerNetTests and PrintTaskTests do the same thing with their own prefixes. PrintTaskTests also creates a "temp" subfolder. If the field is renamed, or the caching behaviour changes, every copy breaks, and each one has to be fixed on its own.

I'll move this setup into a single static helper on PhoebeGlobalTests that returns the data path. Each constructor then assigns m_sDataPath from it, and the System.Reflection using can be dropped. The helper has to create the directory itself, because ShareTests no longer calls Directory.CreateDirectory. It also has to give each instance a unique folder so parallel tests don't collide. Dispose still uses m_sDataPath, so it should keep deleting the right folder. A check should confirm that GetAppDataPath returns the returned path.